When a supplier invoice is generated from a billable work situation, its editor's reconciliation panel counts the draft's own credit of that situation as already billed. The panel then shows a gap that does not exist. The panel should leave out the invoice's own credits, so a freshly generated invoice shows no gap, and the follow-up test should check this.

Today GetPanelAsync builds alreadyBilled from every validated situation's InvoicedByBillsAmount. A draft generated from a situation has already credited that situation, so its own amount is subtracted twice and the editor reports a false approval gap. IssueReconciledAsync uses the same path and could wrongly require approval. The fix is to pass an optional invoice id through GetPanelAsync from both AddEditInvoiceViewModel and IssueReconciledAsync. For that invoice, the service subtracts the situation link amounts from alreadyBilled. A nullable parameter keeps new, unsaved invoices unchanged, because an invoice with no id has no links of its own. I keep the adjustment in the service so the viewmodel does not have to work out credits itself.

The test in the purchases follow-up flow stops simply closing the generated panel. It asserts that the panel is an AddEditInvoiceViewModel. It pumps Dispatcher.UIThread.RunJobs for up to 200 iterations until HasPanel is set, because the panel loads asynchronously. Then it checks that PanelGapText equals the localized ApprovalGap label followed by a zero amount and a zero percent. Only after that does it close the panel and await generation.